When counting assets across a list of asset item IDs, the reported return code reflects only the last ID's query. An earlier failure is lost if the last query succeeds. The result should report failure whenever any per-ID query fails, so callers can tell that the summed count is incomplete.

Inside the loop over _AssetItemIDList, each pass rebuilds strRequest and calls oInfraRemoteDb.Scalar. The loop then assigns eReturnCode straight into eAssetIDCount.ReturnCode. ReturnValue only adds up passes that returned OK with an int result. So a middle failure followed by a successful last query leaves ReturnCode as OK while the count silently skips that ID. The caller sees a partial total reported as a success.

I'll keep a local flag declared before the loop. While it is clear, I copy each pass's code into ReturnCode and set the flag once a code is not ReturnCode.OK. After that, ReturnCode is frozen at the first failing code. I prefer this to stopping the loop, because the stated behaviour is that ReturnValue still sums every successful pass. Breaking out early would change the count.

Edge cases: an empty list never enters the loop, so ReturnCode is not set here at all. If every query is OK, the final code is still OK. A test should use a failure on a non-final ID and check that ReturnCode holds that first failing code. It should also check that ReturnValue still includes the later successful passes.